Every usage tick goes to the database more times than it needs to. It reads the day's quota to bump it, then reads it a second time only to write the debug log. The work should be the same and the logged value the same, with one fewer query per tick.

Right now, when `db.isQuota(userName, date)` is true, the code calls `db.selectUseQuota` inside the argument to `updateUseQuota`. When it is false, it inserts the literal 1. Either way it then calls `selectUseQuota` again just to build the `logger.Debug` line. That second read is wasted, because the code already knows the value it just wrote. It can also log something different from what was written if another writer touches the row in between.

I'll keep the new count in a local `use_quota`, starting at 1. In the update branch I'll overwrite it with `selectUseQuota + 1`, then pass the local to update, insert and the log. I could cache the select result before branching instead, but the count only exists in the update branch, so a single local that starts at 1 covers both paths cleanly. A test should check that after a first and a second tick the stored quota is 1 and then 2, and that the logged value matches.